When a voucher is saved on VoucherEntryForm2 with the second GST option selected, nothing confirms that the sub-ledger text and remarks the user typed reach the database. A regression there would silently drop data in saved vouchers. The wanted outcome is that this path is guaranteed to persist both values.

The test class already drives VoucherEntryForm2 through helpers like OpenForm, Check, Income, Type and Click, then inspects the database with Query. The GST add path has coverage, such as the check that state and output type are required. The second GST option, reached with checkBox2 together with checkBox5, has none for the free-text fields. I want a test that fills in an income line for "Acme" of "1180", types "Bank Charges" into amountBox and "April" into remarksBox, and saves with button3. The control name amountBox is unclear given it takes the sub-ledger text here, but that is how the form is wired, so I type into it as it stands.

The assertion reads the two columns for sub-ledger and remarks from the voucher table and requires exactly one row. The column names are unreadable; I use them as they are. Using Single makes a duplicate insert fail too. Comparing the whole ItemArray to "Bank Charges" and "April" pins both values and their order. No production change goes with this.